The progressive spawner has no cap: while the player stays farther than playerRadius away, it spawns another creature every half second, so creatures pile up around it. Each spawner needs a configurable maxCreatures limit on how many of its creatures are alive at once. Creatures that die should free their slot.

Right now the loop measures the distance from the player to the spawner's center. Whenever that is greater than playerRadius, it calls SpawnCreature. Nothing tracks what was spawned before, so the count grows for as long as the player stays away. I'll keep a creatures list that SpawnCreature appends to. I'll also add a serialized maxCreatures field. Spawning then requires both the distance condition and creatures.Count below maxCreatures.

Creatures can end in two ways. They can be destroyed, or they can be hidden by deactivation. Neither path probably tells the spawner. So rather than decrementing a counter from some death callback, I prune the list right before each check. Entries that are null go, which covers Unity's destroyed objects. Entries that are not activeInHierarchy also go. This recounts live creatures on every tick at little cost.

The test should set maxCreatures to 4 and advance time. It should pin that exactly 4 creatures sit within the spawner's radius and that this stays at 4 later. The terrain-end spawns should keep their counts, 6 and then 10.